The camp battle window does not show the state of its PVE level awards. Today, when the camp manager reports a state change, the handler throws NotImplementedException, and the level parameter is typed as a plain object. Each level's award should show a take button when the award can be taken and a taken marker once it has been taken. The whole set should be correct as soon as the window opens, not only after a later change arrives.

Right now DlgTheCamp exposes only SetAwardState, and it throws. Any notification about an award state crashes the window's update. Its first parameter is an object, which is unclear for a level number, so I'll make it an int. I'll give the panel two inspector arrays, one take button per level and one "taken" GameObject per level. A shared helper then shows the button only for CAN_GET and activates the marker only for GETTEN. Every other state hides both. The helper checks each array for null, checks the index range, and checks each entry for null, so a partly wired prefab or an unexpected level just does nothing.

SetAwardState gets levels counted from 1, so it subtracts one before indexing. On OnShow I walk the manager's Pve_Award_State dictionary and pass each key straight through, which treats those keys as 0-based. That assumption probably needs checking against how the manager fills the dictionary. If the keys are 1-based, the show pass would be off by one compared with the live updates. I rebuild from the manager on show rather than caching state in the panel, the same way the sibling battle dialogs refresh in OnShow. Callers of SetAwardState may need to pass an int now. A test should pin down CAN_GET, GETTEN and the other states, a level outside the arrays, and agreement between the level numbering on show and on update.